The wizard pages cannot yet take part in the initial configuration wizard. A page has no way to fill itself from the wizard's state before it first appears, store its input, add its settings to the end-of-wizard summary, or keep the user on the page when Next is pressed.

Today the page class only sets `StateMachine.WizardDialog.StepTitle` and `StepSubtitle` and offers navigation such as `GetPreviousPage`. The initial configuration pages expect the base to supply four hooks: fill the page from the wizard's state before it is first shown, save its input back, contribute summary tree items, and veto Next. I am adding them as virtual members. I am not making them abstract, because every existing page would then have to implement all four. The no-op defaults keep current pages compiling and behaving the same. `BeforeProceeding` returns true by default so Next keeps moving forward unless a page objects.

`BuildSummary` takes `ref Collection<TreeViewItem>`. The `ref` is not strictly needed, since the collection can be changed in place, but I keep that signature because the callers probably pass it that way. That requires importing System.Collections.ObjectModel.

Whatever drives the wizard must call these hooks at the right moments, which still needs a look. Tests should check that the base's `BeforeProceeding` returns true, that the other defaults leave the summary and the state untouched, and that a page's overrides are the ones called.